The loops that assign piece IDs to trims, residues, grooves and windows in the BeamBoard record-processing code cast every element to `Piece` when reading `myMxRecord.PieceRifili`, `Residue`, `PieceSolchi` and `PieceFinestre`. The same cast pattern shows up in other files that read an `MxRecord`'s pieces or a tube's `_mxExec` records. These casts hide the real element type and only fail at runtime. Element reads from these collections should carry their type directly, with no cast, and ID assignment, lookups and indexing should behave exactly as they do today.

Today the ID-assignment blocks walk the four `MxRecord` collections: `PieceRifili`, `Residue`, `PieceSolchi` and `PieceFinestre`. Each pass reads an element by index and casts it with `(Piece)`. If the element's `_sID` is empty and, in the nested levels, the index `i` matches the computed position (`c2`, then `c2 + c1 * nRepCn3`, and so on), the loop writes `sPriPezzoCn1`, `sPriPezzoCn2` or `sPriPezzoCn3` into it and breaks. The cast is the only thing that tells the compiler these are pieces. That pattern fits untyped collections that hand back `object`.

The need is to make the element type explicit. The other places touched alongside this one do the same thing: `Record.PieceOk[0]` and `prev._mxExec[i]` lose their `(Piece)` and `(MxRecord)` casts. So the `MxRecord` piece collections, and the `_mxExec` list of records, are probably typed collections of `Piece` and `MxRecord`. If so, the indexer already returns the right type, and each `(Piece)` is a redundant conversion the compiler accepts but does not need. I still need to confirm the declarations of these collections before dropping the casts. If any of them still hands back `object`, removing its cast stops the build at that line.

Removing the casts is the whole change in this file. I keep the `for` loops with their index checks rather than rewriting them as `foreach`, because the conditions depend on `i` matching the computed slot. The loop structure, the empty-string test, the chosen ID variable and the `break` stay the same. A wider cleanup of these nearly identical blocks into a helper is tempting, but it would mix a type tidy-up with a behavioural refactor. The index formulas are easy to disturb, so I leave them alone.

On edge cases, the only runtime difference concerns elements that are not `Piece`. Before, such an element would throw an `InvalidCastException` at the cast. With a typed collection it cannot be stored at all, so that failure moves to compile time at whatever code adds to the collection. A null entry behaves the same either way: the cast lets null through, and the typed read returns null. Either way the `_sID` access then fails. Empty collections skip the loop as before.

What else needs to change: every other reader of these collections that still casts should be tidied the same way, as the two other files already are. Places that enumerate with `foreach(object ...)`, like the loop over `NextRecord.PieceOk`, still compile and can stay for now. They are worth a look later. Writers that add non-`Piece` items would now fail to compile, and that is the point of typing them.

A test should pin down that ID assignment is unchanged. I would build an `MxRecord` with a few entries in each of the four collections, some with empty and some with pre-filled `_sID`. Then I would run the assignment at each nesting depth and assert that exactly the element at the computed index gets `sPriPezzoCn1`, `sPriPezzoCn2` or `sPriPezzoCn3`, and that the others stay untouched. The build itself checks that no remaining cast or untyped insertion was missed.